The test StartupUriNamesACompiledPage loads App.xaml from a folder called "003_TorvonixEquipmentIntegrationGene", which no longer matches the simulator project's directory name. The test should find App.xaml under the properly named simulator project folder, so it keeps checking that StartupUri names a compiled page.

StartupUriNamesACompiledPage builds a path from AppDomain.CurrentDomain.BaseDirectory. It climbs four levels with "..", then goes into "003_TorvonixEquipmentIntegrationGene", "src", "App.xaml". It reads the StartupUri attribute from that file. It then opens the simulator assembly's ".g.resources" manifest stream, probably to confirm the page is compiled in. The simulator project folder is being renamed to "Torvonix.EquipmentIntegration.GenericEquipmentSimulator", so the old segment points nowhere and XmlDocument.Load would fail before any check runs.

The smallest fix is to swap that one path segment. I keep the four ".." hops and the "src" subfolder, since only the folder name changes. Other tests, project references and solution entries probably use the old name too and still need a look. The test itself should still fail if StartupUri names a page that is not among the compiled resources.